The player sometimes ends up at the wrong height when placed around a planet. Computing the jump finish point can also fail with an out-of-range error when too few planets exist ahead of the current one. Both should behave correctly, without errors, near the end of the generated planets.

The position around the current planet is built from m_spinRadius with the cosine and sine of finalAngle, but its y is taken from m_currentPlanet.transform.position.y. The other two components are pure offsets on the spin circle, so this vector is probably an offset that later gets combined with the planet's position. If so, the planet's height is counted twice whenever the planet is not at y = 0. I am setting y to 0f so the vector stays a flat orbit offset. I still need to check where pos is used to confirm that it is relative to the planet.

The guard in ComputeFinishPoint bails when m_planets.Count is less than IndexOf(m_currentPlanet) + m_maxPlanetDest - 1. That lets the method go on when the count is exactly that value, or one more, and the lookahead then probably indexes past the end of the list. Raising the threshold to + 1 means the method only runs when index + m_maxPlanetDest is a valid position. Because of the existing null checks, a missing current planet or manager still takes the early exit. A test should run near the end of the generated planets and check that Host.exceptions stays empty.